The enrollment status window breaks when an enrollment reports a status item whose description has no colon (such as "Online") or has nothing after the colon (such as "Firmware:"). Today the window fails while building its status list instead of showing it. Such items should appear like any other: the description as the title, followed by a colon, and an empty value beside it. Controllers can send these descriptions, so one terse status item should not stop an operator from seeing the rest of an enrollment's status. A regression test should cover both forms.

The window builds its rows by splitting each status description at the first colon, with a count of 2 and StringSplitOptions.RemoveEmptyEntries. It puts parts[0] plus ":" in a title label and parts[1] in a value label. For "Online" there is no colon, so the split returns one element. For "Firmware:" the empty tail is dropped by RemoveEmptyEntries, so again there is only one element. In both cases parts[1] throws an index-out-of-range exception, and the code comment already says so. Splitting with a count of 2 is worth keeping, because any later colons stay inside the value.

The smallest fix is to guard the index: use parts[1] when parts.Length > 1, and an empty string otherwise. The title path already works with one element, so it needs no change. Dropping RemoveEmptyEntries would not be enough, because a description with no colon at all still yields one element, so the length check is the real fix either way. I'll also update the comment so it says the value is empty rather than that the code throws.

The test goes next to the other WebUI host tests. It adds an enrollment to the fake server with two status items, "Online" and "Firmware:". It selects that enrollment by MAC address on the enrollment indicator view model and opens the window through BeginInvoke. Then it waits until the window exists and is no longer busy. It asserts the trimmed label texts in leftFormTable, in order: "Online:", "", "Firmware:", "". That checks that both items render, that each title gets its colon, and that each value is empty. Both items land in the left column, since the first seven go there. Finally it clicks cancelButton so the window does not leak into later tests. I'm adding the System.Xml.Linq and Enrollments model usings for XElement and EnrollmentModel.